Editing the VDS or DG-4 dewpoint list from the profiling form does not round-trip. The edit box shows the current dewpoints separated by spaces and splits what comes back on spaces, but the list is saved and loaded with "|" as the separator. So any dewpoint entry that contains a space gets broken into several entries, even when the user just presses OK on the list as offered. The saved list is then no longer the one the user saw. Editing should use the same separator the list is stored with, so that accepting the shown list leaves it exactly as it was.

In the edit-dewpoints handler, both the VDS and DG4 cases fill the InputBox with String.Join(" ", ...) on the current list. They split the answer on " " to count entries and split it on " " again to build Me.VDSDps or Me.DG4Dps. The result is then written with String.Join("|", ...) through UpdateVDSDps or UpdateDg4Dps. The comments note that frmPROFILING_Load splits on "|". The edit path therefore uses one delimiter for display and parsing and another for storage. Any entry containing a space, probably a label with a unit or a word in it, comes back as extra entries, and a no-op edit changes the stored list.

The simplest consistent fix is to use "|" everywhere in this handler: in the join that fills the box, in both splits, and in the prompt text, which now has to say the entries are separated by "|". I could instead keep spaces and quote entries, but that would create a second format to parse. Storage and load already agree on "|", so the edit box should match them. The minimum-count checks stay the same: UBound below 12 for VDS, which is 13 entries, and below 10 for DG4, which is 11.

Some edge cases still apply. Entries are not trimmed, so a user who types "a | b" gets leading and trailing spaces kept in the labels. A trailing "|" produces an empty entry, and that empty entry counts toward the minimum. An empty answer still exits. The settings-file updaters also need to refresh MyAppSettings.profiling.vds and .dg4 after they save, so the list offered later in the session matches the file. The test helper that answers dialogs has to click OK on an InputBox, because it returns its text only on OK.

A test should create a blank settings file and open the form for DG4. It should accept the edit box as offered, check for the "DG-4 dewpoints saved." message, and assert two things: the dg4 value in the file is unchanged, and String.Join("|", f.DG4Dps) equals the original value.